The statistical aggregates in SQLStatistics (covariance, CoVarP, Steyx, Intercept, Slope, and the forecast-style ones that carry a constant first argument) can produce wrong results or NaN when SQL Server hands them an empty partial state to merge. This happens with parallel plans, where some worker threads see no rows. Merging an empty partial aggregate should have no effect on the accumulated state. Results must be the same whether or not a query runs in parallel, and they must be the same regardless of how the rows are split across threads.

Each Merge method combines two partial states by starting from the difference in means, for example dx = Group.Ex - this.Ex, and then updating the co-moment and mean fields weighted by the two N values. When Group has N == 0, its means are just default values. The update formulas then divide by or weight with N values where the incoming count is zero. Depending on how each class writes the combined-count denominator, this either gives a meaningless shift or a division that can yield NaN. When this.N is also zero, the denominator can be zero outright. So an empty partial state is not handled as a no-op.

The simplest correct fix is to return early from every Merge when Group.N == 0. Merging nothing into any state, including an empty one, must leave that state unchanged, so an early return is exactly right. I prefer this over guarding individual divisions, which would mean reasoning about each class's formula separately. The two classes that carry NewX need care with ordering. Their constant-consistency check and the rule that an empty state takes NewX from the group both have to run first. That rule already requires Group.N > 0, so putting the return after those lines keeps their behaviour and skips only the arithmetic. The reverse case, an empty this merging a non-empty Group, is not touched by the new guard. I should check that those formulas already reduce to copying Group's state in that case.

Tests should build partial states, merge an empty one in each direction, and merge two empty ones. After the merge, Terminate should return the same value as aggregating all rows in a single state. For the NewX classes, a test should also show that NewX survives and that the constant check still fires only between non-empty states.